The Outlook mail account is treated as a Windows Mail account because of its inheritance, even though Outlook reads its accounts from its own mail profiles in the user's hive. It should stand on its own as a plain mail account. It should still report a critical conflict when Outlook is running.

Right now SMOutlookMailAccount derives from WindowsMailAccount. Its CriticalConflictName and RecommendedConflictName are declared "static new" to hide the base versions, and it calls the inherited protected IsRunning("outlook") to decide whether to report Localizable.OUTLOOK. Outlook reads account settings from the AccountsSubkey under each profile and a POP3 account's messages through MAPI. It probably shares little besides that process check with Windows Mail. I'd rather rebase it onto MailAccount than keep an inheritance that only exists to reach one helper.

Once the base changes, the "new" modifiers have nothing to hide and go away. The protected helper also becomes unreachable, so I'll widen WindowsMailAccount.IsRunning to internal and call it qualified. Internal keeps it inside the assembly and avoids a duplicate process scan. Any code that uses SMOutlookMailAccount as a WindowsMailAccount still needs a look. A test should pin down the behaviour: the critical conflict name is Localizable.OUTLOOK while an "outlook" process runs and null otherwise, and the recommended conflict name is always null.